When a new eBook is created, its header and detail tables are set up with a CVE_BLOQ column that is required but has no default value. Any insert that leaves CVE_BLOQ out fails, even though every row in those tables belongs to the same book. Callers currently have to repeat the book id on every insert or the row is rejected. Newly created book tables should fill CVE_BLOQ with the owning book's id automatically whenever a row is inserted without it. Inserts that set CVE_BLOQ explicitly should behave as they do today.

Right now the function builds two CREATE TABLE statements, one for Header and one for Detail. In both, CVE_BLOQ is declared INT NOT NULL with no default. The statements are formatted with the table name and a column list produced by the Columns lambda, then run through CLS_BaseDataObject.Execute, and the function returns BookId. Because each pair of tables is created for one book, every row in them has the same CVE_BLOQ: the BookId that this function already has in hand. Any insert path that omits the column hits the NOT NULL constraint.

The simplest fix is to declare the column as CVE_BLOQ INT NOT NULL DEFAULT (BookId) in both statements. I pass BookId as a third format argument, {2}, so it sits next to the existing {0} for the table name and {1} for the columns. I keep NOT NULL so an explicit NULL is still rejected; that leaves explicit values working as before. BookId is an integer the function computes itself, so putting it straight into the DDL is fine, and DDL can't take parameters for a default value anyway. I considered changing every insert routine to always supply CVE_BLOQ, but that spreads one fact across many call sites. The table itself is the natural place for it. The only braces in the extra column text are the {2} placeholder, so the format strings still parse correctly.

Edge cases: tables created before this change won't get the default. Whether they need an ALTER TABLE ADD DEFAULT migration is something I still need to check. The default is a constant, so if a book's id were ever reassigned, the default would not follow it. I should also look at the insert code elsewhere to see whether it can now stop setting CVE_BLOQ. A test should create a book, insert a header row and a detail row without CVE_BLOQ, and confirm both rows store the returned BookId. It should also confirm that an explicit value still wins over the default.